When a bullet hits something tagged "bird", the hit enemy keeps flying and stays collidable, so birds and dragons can't be shot down. A bullet hitting a bird or dragon should disable that enemy's behaviour and collider so it drops out of play.

In the collision handler's "bird" case, the guards call GetComponent<Bird>() and GetComponent<Dragon>() on the bullet itself. The bullet probably never carries either component, so both checks fail. The bodies never run, even though they correctly reach into collision.gameObject to disable Bird plus its CircleCollider2D, or Dragon plus its BoxCollider2D. The fix is to ask the collided object in both conditions, matching what the bodies already do. I am keeping the two separate ifs rather than turning them into an else-if. An object with both components would then still have both disabled, and the behaviour stays otherwise unchanged.

Edge cases: an object tagged "bird" that lacks the collider type the body expects would now throw inside the branch, so the prefabs' collider types still need a look. Nothing outside this case needs to change. A test should fire a bullet into a Bird-tagged object and into a Dragon-tagged object. It should assert that the matching script and collider end up disabled, and that an object tagged "bird" with neither component is left untouched.